Three problems in the exam test-card controller. First, the answer submission and temporary-save actions accept any test card ID. A card that belongs to someone else, or one already handed in, can be written to, and resubmitting re-marks it. Only the current user's own unsubmitted card should be accepted, with a clear failure message otherwise. Second, opening a card for marking fails when the student left a question unanswered. Third, the personal analysis shows best and worst scores taken from everyone's cards rather than the user's own.

Right now `SubmitAnswers` and `SubmitForTemp` go straight to parsing `AnswerJson` and building answer strings for whatever `TestCardID` arrives. Nothing ties the card to `CurrentUserId`, and nothing looks at whether it has already been submitted. A second call to `SubmitAnswers` on a finished card would re-mark it and overwrite the score. I want both actions to load the card up front through `_IKExamTestCardBll.FindEntityByGet` before any answer handling. If `UserId` differs from `CurrentUserId`, or `IsSubmit == true`, the action should return a `JsonMessage` with `Success = false`, `Code = "-1"` and the message "只能作答本人未交的答卷". `IsSubmit` is compared with `== true` because it is probably nullable. Returning a JSON message rather than throwing keeps the client's existing handling of these endpoints working. The temp-save path gets the same check because it also writes answers onto the card.

The marking view builds `allquestions` by calling `ketailist.SingleOrDefault(k => k.QuestionId.QuestionId == j.QuestionId)` and then reading `.IsRight`, `.SubmitAnswer`, `.TestAnswerItemId` and `.GetScore`. When a student skips a question there is probably no answer item for it. `SingleOrDefault` then returns null, and the property access throws, so the whole view fails. Using null-conditional access lets those four fields come out as null for the missing item, and the rest of the paper still renders. I could filter unanswered questions out instead. But the marker needs to see them, and the client probably already handles null answers.

In the personal analysis, `cardlistbysort2` is fetched with `FindListByPaperIdSortByScore(CurrentUserId.ToString())`, apparently to get the user's own cards sorted by score. The method name suggests a paper ID, so what it filters on is unclear. Yet `maxscore2` and `minscore2` index into `cardlistbysort`, the earlier list, which looks like a copy-paste slip. Switching both the count checks and the indexing to `cardlistbysort2` fixes that. The empty-list fallback to "0" stays as it is.

Edge cases: the ownership check has to run before anything else touches the card. A mismatched user and an already-submitted card both give the same rejection. For the marking view, a card with every question unanswered should also render with nulls throughout.

Tests should pin down three things. A second `SubmitAnswers` on a card already handed in returns `Success` false, and the stored score stays unchanged. A card from another user (wfdept) that leaves the single-choice question unanswered can still be opened in `GetMarkExamAllInfo`, with a null `studentanswer` for that question. And after that other card is marked very high through `ChangeMarkScore`, `GetPersonalAnalysisIndex` still reports the admin's own best score, not the other user's.